The test host builds its base item lists in several places, and they disagree. The encyclopedia's item category carries an ammo_box and a plain medkit, while the daily mode controller lists only the medkit and the ammo_box, without the item-part kinds. The medkit also has no upgraded form where a run's specialization starts with it. Every list should hold the game's real base item kinds, with the medkit knowing its upgrade, so that upgrading flows can be tested.

Right now the encyclopedia's items category is set to BaseItem("medkit"), BaseItem("ammo_box") and then ItemKinds(), concatenated together. The daily controller's itemList has only the medkit and the ammo_box. The standard specialization's starting items include a bare BaseItem("medkit"), even though its run modifiers already refer to medkit_plus. Each medkit is a separate instance with no upgraded form attached. Because of that, an upgrade on it probably has nothing to turn into, and the lists disagree about which kinds exist.

I'll add one helper for the medkit that builds it with medkit_plus as its upgrade. I'll add a second that prepends that medkit to ItemKinds() and returns ScriptableObject[]. The encyclopedia, the daily controller and the specialization then all use these helpers. Patching each call site by hand would keep the three copies drifting apart. The ammo_box drops out of these lists; whether anything still looks it up by id needs a look. J32 should pin down that an equipped power upgrades for parts, with the amount field falling from 60 to 10.